Two player-facing problems need fixing together. First, the Voice Chat Auto Gain setting has no effect on what players hear: incoming voice plays at whatever level it was recorded, so quiet talkers stay hard to hear even with it switched on. With auto gain on, each incoming voice packet should be normalized so its loudest sample reaches full scale. With it off, audio should play exactly as received. Second, mission texts that use @1 or @2 display the value of the @0 variable in every slot. Each placeholder should show its own variable's value.

In the client controller's voice receive path, the packet is decoded to floats, put into an AudioClip named "voice" and played. Nothing checks VoiceChatAutoGain(), so the setting only exists as a stored value. I want to find the loudest absolute sample and divide every sample by it when auto gain returns 1. This makes the peak hit full scale. A packet that is entirely silent has a peak of zero, so I guard that case and leave it silent instead of dividing by zero. Doing this per packet rather than with a running gain is simple and needs no state. The cost is that quiet background noise in a packet also gets raised to full scale. The Voice Chat Volume setting still applies on the AudioSource, separately from the sample data.

The mission text bug is in ctgGameType. The @1 and @2 branches build their NVP key from actionMissionText_var0, which looks like a copy-paste error. They should use actionMissionText_var1 and actionMissionText_var2. The key is still id + "|" + the variable name after the %COORDS% and %OWNER% substitution.

The voice test should toggle SetVoiceChatAutoGain, send the same two 16-bit samples (8192 and 4096) from the wingman, read the clip back with GetData, and check the peak. It should be 1 with auto gain on and 0.25 with it off. Before each setting's sends it clears the clip so it can wait for fresh playback. The mission test should set two distinct NVPs, hits=7 and misses=3, then call MissionText with "Hits: @0, misses: @1" and assert that both values appear. That catches the var0 duplication. Plain MissionText needs nothing else.